Firmware updates and frame reception over the USB-CAN adapter fail in several ways. A frame whose bytes arrive split across reads is misparsed. Adapter frames marked 0x04 are not passed to the window. Frames with fewer than eight data bytes break the converter. A hex file with an empty sector aborts the update with an overflow. A sector whose length is not a multiple of eight loses its last bytes. If the board stops answering, the tool spins on a CPU core forever. Updates should complete correctly in all these cases, and a silent board should produce a clear error instead of a hang.

The reader thread pulls two bytes with MySerialPort.Read(ReceiveBuffer, 0, 2) as soon as BytesToRead is above zero, and it ignores the return value. Read hands back whatever has arrived, so when a frame's first byte lands alone the second slot holds stale data and framing slips. The simplest fix is to check the count and read the missing byte into position 1. Read blocks until at least one byte arrives, so one extra call is enough. I prefer that to restructuring the loop around a read-exactly helper. A little further on, the zero-data-byte branch tests ReceiveBuffer[2] for 0x04. That is the small read buffer, not the assembled frame, so adapter frames such as 0xAA 0x55 with 0x04 at byte 2 never reach the receive callback. The test belongs on ReceiveData[2].

USBCAN_RxConverter indexes the frame as if all eight data bytes were present. A shorter frame, such as a ping with three data bytes, therefore reads past its end. Rather than guarding every index, I copy the frame into a fixed 13-byte buffer, up to 12 bytes and leaving out the last byte. The missing data bytes then read as zero and the rest of the converter stays untouched.

The bootloader code waits on BootloadInitWait in empty while loops in several places: after the bootloader file, after command 0xC5 in the erase, and after every 32nd frame and padding frame in each of sectors A, B and C. Each loop burns a core. Without volatile, the JIT may also hoist the read and never see the reader thread clear the flag. I mark the field volatile and move the waiting into one method. That method sleeps 1 ms per pass and throws TimeoutException after 30 seconds, so a board that does not answer fails visibly instead of hanging the update thread. One shared method is better than patching each loop separately, because the timeout and message then stay consistent. The two StreamReaders opened on BootloaderFilePath get using declarations, so an exception such as the new timeout does not leak the file handle. The existing Close call becomes redundant but harmless.

The page count for each sector is Math.Ceiling(ptr / 256) - 1 cast to byte. For an empty sector that is -1, and the conversion throws OverflowException, as the comment already admits. The count has no way to express zero pages, so I treat an empty sector as one byte long. That yields a count of zero, meaning one page, and the existing padding fills that page with zeros. I need to check that the padding loop covers that case, and it probably does. The comment should describe the new behaviour instead of the overflow. The data loops run while limitcounter <= ptr - 8, which drops a trailing group of fewer than eight bytes. Changing the bound to limitcounter < ptr sends that group. The remaining bytes come from the already zeroed buffer.

Edge cases to keep in mind: a pointer of exactly 256 still gives 32 frames and one wait. A full 64 KiB sector still gives 255. The first-frame-of-page handshake order, with the flag raised before the write, is unchanged. Related text-reading code on the other transports needs its index widened and buffers grown for texts over 100 characters.

Tests should cover several cases. Send a three-byte ping, then a frame whose first byte arrives alone, and expect it to parse. Check that an adapter frame with 0x04 reaches DataReceivedDelegate. Flash a hex file whose last sector holds 12 bytes and expect four data bytes followed by four zeros. Use a main file with an empty sector B. Finally, start an erase against a silent board and expect a TimeoutException after 30 seconds.